Tests that play through the tutorial and levels are order-dependent. The harness resets most shared game state before each run, but not the tutorial step or the static counts a fresh Player keeps. A test that runs after another can therefore start mid-tutorial or with leftover counts. Each harness start should begin like a fresh process.

The harness start already puts back what a fresh process has and other tests change. That covers the game and menu states, the fonts, the sign-in controller, the overlay mode and the world map's view fields. It leaves out three things. Game1.tutorialmode stays at whatever step the last test reached. Player.LevelsPlayed and Player.ShopItems_PhoenixUpItemsStored are statics, so a new Player probably just keeps them. The new battle tests make this matter. Their play loop branches on Game1.tutorialmode, for example tapping the monster at SelectTheEnemy, so stale values steer them wrongly.

I reset these next to the other resets, because the harness is the one place every test passes through. Resetting them in each test would be easy to forget. I set tutorialmode to default(ActiveTutorialMode) and zero both counts, and I extend the comment to list them. Other statics may leak too; that still needs a look. A test should run the battle flow twice in one process and see the tutorial start fresh both times.